Two stored-procedure calls in the FNB backend send the wrong parameters. The BOM save (fb15q_Save_new) is meant to pass the property, the user and the caller, but only the caller value reaches slot 1 under @call_from. The property and user are lost, so the procedure cannot tell who saved or which property is meant. GetPOSItemStockStatus sends @outlet_id three times and never says which POS is asking, so stock status cannot be scoped per POS. Both calls should send every parameter the procedures expect, each once and with its correct value.

In the BOM save path the arrays are sized for four entries. Slot 1 is written three times: first with @property_id, then @user_id, then @call_from. Only @call_from and strCaller survive, so the procedure gets neither the property id nor the user id. Slots 0, 2 and 3 hold separate values, @status and @return_code among them. This looks like a copy-paste slip where the index was never bumped. The fix is to grow the arrays to six, put @user_id at index 4 and @call_from at index 5, and leave @property_id alone at index 1.

I could renumber everything in order so user_id sits next to property_id. I would rather not shift @status and @return_code, though. The code that reads output values after the call probably finds them by position, so moving them risks breaking that read. Appending the new entries at the end keeps the existing indices stable. I still need to check how the helper matches parameters: by name, or by order against the procedure signature. If it is by order, the procedure definition has to agree.

In GetPOSItemStockStatus the arrays hold seven entries, and indices 3, 4 and 5 all name @outlet_id with the same value. Sending the same named parameter more than once is probably an error, or at best noise. The real gap is that the procedure has no way to learn which POS is asking. I plan to drop the two duplicates, add @which_pos carrying WhichPOS as nvarchar at index 4, move @return_code to index 5, and shrink the arrays to six. WhichPOS has to be in scope in that method. If it is not already a parameter, the signature and its callers need updating. The stored procedure itself must also accept @which_pos, which is probably done on the database side.

Any code that reads @return_code back by index 6 in this method must now read index 5. I need to verify that. Tests should check that both parameter arrays contain no duplicate names and no null slots. The BOM save test should confirm that the property id, user id and caller each arrive under their own name. The stock-status test should confirm that WhichPOS is passed as @which_pos and that the return code is still read back correctly.